The sanction form page in the Feedback web project does not build. It imports namespaces it probably no longer needs or that no longer resolve, and `NameValueCollection` is ambiguous. I want it to compile cleanly, with unchanged behaviour, like the sibling feedback pages being fixed alongside it.

`SanctionFormBehind` currently imports `Fetch.DataBinding`, `Fetch.DataBinding.Query`, `Fetch.DatabaseAccess.Util` and `MS.WSKernel.DataConvert`. As far as I can tell, nothing in the page uses them, and some may not resolve at all, so they only produce errors or noise. It also imports `System.Collections.Specialized` together with `Fetch.*` namespaces. Another of those namespaces probably also defines a `NameValueCollection`, which makes the bare name ambiguous wherever the page uses it.

I will delete the dead imports. I will resolve the clash with a file-level alias that binds `NameValueCollection` to the `System.Collections.Specialized` type. That is less churn than fully qualifying every use, and it keeps the rest of the `Specialized` import for any other types the page uses. The other feedback pages get the same alias.

Before dropping each namespace, I still need to confirm that no type in the file depends on it. A clean build of the page is the check, and its output and behaviour should stay exactly as before.